The player panel scripts in several game modules display chip counts and head icons by calling helpers whose names, `mp.bds` and `mn.baz`, say nothing about what they do. Anyone reading or maintaining these panels has to go and look up what each call means. The same panel logic is repeated across many games, so the problem recurs everywhere. Calls to these helpers should read clearly: chip counts should come from a plainly named coin-formatting helper, and head sprites from the page manager. What players see on screen must not change.

Each player panel keeps `_chipsCountForShow` and writes it into `m_PlayerChipsText` and `m_PlayerChipsTextV`. It does this in the tween-completion callbacks (`OnChipsTextJumpFinished`, `OnChipsJumpComplete` and their V variants) and in the immediate-refresh paths that run after killing any running tweeners. Every one of those writes goes through `mp.bds`. The head icon is handled separately. An icon string is turned into an int, with null or empty mapping to 0 and `int.Parse` otherwise. The int goes to `mn.baz` to fetch a sprite, and the images are only assigned when the sprite is non-null and `m_PlayerHeadImg` exists. It is unclear from the names alone what `mp` and `mn` are. That is the whole complaint.

My plan is to swap callers over to readable entry points: `CoinFormat.Grouped` for the chip text and `PageManager.baz` for the sprite lookup. The call sites keep the same arguments and the same null guards, so behaviour is unchanged as long as `CoinFormat.Grouped` produces exactly the string `mp.bds` did. I still need to check that before relying on it. A mass rename of `mp` itself would touch far more code than these panels need. A local wrapper in each panel would just copy the same indirection into every game. Routing everything through one shared, clearly named helper keeps all the panels consistent.

The same edit has to go into every per-game panel: Lorvivio, Game19, Evrolia, Game21, CyroZo and any others. No call to `mp.bds` or `mn.baz` should be left in these scripts, or the naming becomes inconsistent again. Nothing here changes the parse path. Null or empty still maps to 0, a non-numeric string still throws before any lookup, and a missing sprite still leaves both images as they were. The vertical image is still only touched together with the horizontal one. The tween handling is unaffected, because the completion callbacks still clear the tweener reference before writing the final text.

A test should check that `CoinFormat.Grouped` and `mp.bds` return the same string for representative values. Those values should include zero, values just under and over each grouping boundary, negatives if chips can be negative, and large `long` values. It should also check that `PageManager.baz` returns the same sprite as `mn.baz` for id 0 and a few real ids, including one with no sprite. That way the refresh and completion paths show the same text and icons as before.